When the amplitude-correction group table editor closes, the grid's selection jumps back to the first row. The user loses their place in the table. Closing the editor should keep the row the user was on and only reset the column to the first one.

CloseEditor currently switches m_tableEditorDataGrid back to FullRowSelect and then sets SelectedCell to Point(0, 0). That resets the whole selection, including the row. So whatever row the user was editing, the grid shows row 0 selected once the editor is gone. The column reset makes sense, because in full-row mode the cell column has no meaning. The row reset is the unwanted part.

I'll keep the existing SelectedCell setter and pass Point(0, SelectedCell.Y), reading the current row from the control itself. That is simpler than tracking the row separately, and it leaves the selection-mode switch and the rest of CloseEditor as they are. Point's X is the column and Y is the row, which matches the old (0, 0) use. I'll update the comment to match.

One thing still needs a check: whether SelectedCell.Y stays valid after the switch to FullRowSelect, especially if the table is empty or the row was deleted. A test should open the editor, select a row other than 0, close the editor, and assert that the same row is selected at column 0.